The client-side WCF proxy code in KAcPlanHBD still has a lot of needless ceremony in its service-call wrappers. Methods such as the data, provider-name, params and row request calls, GenerarRMT, and the channel setup each store the result in a throwaway local and then return that local on the next line. This makes the retry-after-lost-connection paths harder to scan and easy to get subtly out of step. Tidy these wrappers so each call returns its result directly. Behaviour, exception handling and the reconnect-then-retry logic must stay exactly as they are.

Right now each of the proxy methods follows the same shape. Inside a try block it calls a method on com, such as AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest or GenerarRMT. It assigns the result to a local (ret or rdt) and returns that local. The CommunicationException handlers then call InicializaServer and repeat the same two-line pattern. InicializaServer itself aborts the old channel if there is one, builds a ServiceWrapper<IKAcPlanHWCF> from valueA and valueB into a local named wrapper, and then copies wrapper.Channel into this.com. None of these locals are used for anything else. There is no logging, no inspection and no conversion between the assignment and the return.

The need is readability, not a bug. With the temporary gone, each success path and retry path becomes a single return of the service call, so the try and catch pairs read alike at a glance. I could also fold the repeated try, retry and timeout pattern into one shared helper that takes a delegate. That would remove far more duplication. But AS_GetParams and AS_RowRequest pass OwnerData by ref, and lambdas cannot capture ref parameters, so the helper would need awkward workarounds. It would also change how the call stacks look, and it would affect every exception path at once. A purely local cleanup keeps the risk close to zero, so I'm limiting it to inlining.

There are a few details to keep in mind. For the ref-parameter calls, returning the call expression directly still writes OwnerData back before the method exits, so callers see the same values. In GenerarRMT the cast of pDataIN to object[] stays a separate statement in front of the call, so an invalid cast still throws at the same place. The call now returns an int directly instead of going through the int local rdt; I'll check that the method's declared return type still accepts it unchanged. In InicializaServer, constructing the wrapper inline and reading Channel keeps the same order: the old channel is aborted first, then the new one is created. The FaultException and TimeoutException handlers are left untouched, along with the comment about retrying only lost connections.

No other files should need to change, because signatures stay the same. A test should show that each wrapper returns whatever the channel returns, including the out-values of the ref calls. It should also show that a CommunicationException triggers exactly one InicializaServer call and one retry whose result is returned, and that a TimeoutException does not reconnect.